The ReadType enum and several other enums in FenvaRo carry duplicate alias members so that different callers can name the same value in different ways. This makes the API confusing. Each concept should have one canonical name, and every caller should use it.

Right now ReadType has Forward_Period, with TimeSeries and All as aliases of it, and Point_In_Time, with PointInTime as an alias. In FenbeVex, both queries set ReadType.All, while the FenvaRo reader compares against Forward_Period and Point_In_Time. Because these are aliases, they are the same value, so the query settings and the reader agree. The aliases only hide that. I am reducing ReadType to TimeSeries, PointInTime and Static. That removes All, so this file has to switch to ReadType.TimeSeries for queries[0] and queries[1]. The reader has to switch to TimeSeries and PointInTime too.

I am not keeping the aliases, for example by marking them obsolete, because the goal is a single name per concept. The other enums lose their aliases too, such as excel, DEF_PRICE and PortfolioByTrades. Any callers of those still need checking. The underlying values do not shift when the aliases disappear, and as far as I can tell this is the first enum member, so TimeSeries should still be 0. A test should check that a FenbeVex query still reaches the time-series GetData path, and also the column-merge path when two queries are built.